The shared persistent-object interface only lets callers refresh an object. They cannot tell it to write itself or read its id. New menu, command and map objects therefore cannot be saved through the common contract, and callers cannot find out which id a saved object received.

Today ISharePersistObj exposes Refresh at DispId 6, and possibly more members that I still need to check. It has no way to write an object and no way to read its identity. Anything that wants to persist a menu command or popup menu through the shared interface has nothing to call. I am adding an Update method at DispId 5 and a read-only IntOID property at DispId 8. The getter carries the same DispId as the property. IntOID stays 0 until the first write, and a new object gets its id when Update runs. A setter on the interface would let callers forge ids, so I leave it off.

Every implementer now has to supply both members. That includes PopUpMenu, MenuCommand, MenuMap and the PersistentObject base. The DispIds 5 and 8 have to match the type library, and I still need to check that they don't collide with the other members. A test should check that IntOID is 0 before Update and nonzero after it.